The expedition that adds new cards to a hand's deck is called "explore" to players, in the ascension upgrades that affect it, and in the new expedition UI, yet the expedition code still calls this type "Discover". The type should carry the explore name everywhere so the code and the new UI agree. There is also a pricing bug. A Destroy expedition's base cost scales with the player's explore card-choice ascension level instead of their destroy card-choice level. So buying one upgrade wrongly makes the other expedition dearer, and the destroy upgrade never affects the destroy price.

Right now `ExpeditionManager` branches on `ExpeditionType.Discover` in several places. Starting an expedition of that type rolls 2 plus the `DiscoverExpeditionExtraCards` global upgrade level in cards. The selection count adds the `ExploreExpeditionCardChoices` ascension level to `BASE_SELECTION`, capped at `MAX_ASCENSION_SELECTION`. The cost calculation uses `numDiscoverExpeditions`, a base of 40000 and a multiplier of 1.6. Claiming adds the selected cards to the deck. Quest progress credits `AddCardToDeck`, `CompleteExplorationExpedition` and `DiscoverCard`. In several of these spots the surrounding code already talks about "explore", so the enum name is the odd one out. The new expedition button also wires its explore option to `ExpeditionType.Explore`.

The cost bug sits in the Destroy branch of the cost function. It computes its 500000 base through `GetBaseCostMultiplier` of the `ExploreExpeditionCardChoices` level, which is clearly copied from the explore branch above it. The selection-count function for Destroy already reads `DestroyExpeditionCardChoices`. The cost should read the same key, so that each expedition's price grows with the upgrade that improves that expedition.

I'm renaming the enum member instead of adding an `Explore` alias next to `Discover`. Two names for one type would leave comparisons inconsistent, and a switch could silently miss a branch. Once the enum member is renamed, every reference to the old name stops compiling, so I update each comparison in this file. Other users of the enum still need a look. The expedition type is probably stored in save data, so I need to check whether it is serialized by name or by integer. A name-based save would need a migration for the old value. An integer one is fine as long as the member keeps its position.

I'm leaving the surrounding identifiers alone: `DiscoverExpeditionExtraCards`, `DiscoverExpeditionUnlock`, `numDiscoverExpeditions` and the `DiscoverCard` quest objective. Renaming those would touch upgrade keys and hand data that are likely persisted, and that is a separate, riskier change. The only behaviour change here is the Destroy cost key. The Merge branch and the other branches stay as they are.

A test should pin down the fix directly. With `ExploreExpeditionCardChoices` raised and `DestroyExpeditionCardChoices` at zero, the Destroy cost must equal its unupgraded value. Raising the destroy level must change it. The explore cost must still follow the explore level. I'd also cover the explore path end to end. Starting it yields 2 plus the extra-cards level in results. The selection count respects the cap. Claiming with selected cards appends them to the deck and bumps `numDiscoverExpeditions` by one, while claiming with none leaves the count unchanged.